The resource tests let a play-once dialog row lead, through NextDialog, to a row that replays every time. That makes a one-time scene loop back into repeatable dialog. The data tests should catch such chains, except where the chain starts on a chapter's opening row.

Right now the dialog loop in ResourceTests does several checks. It asserts each row has a description. It collects NextDialog, SaveAfterDialog and TriggerFlash keys that don't resolve, plus TriggerOption entries with no matching option. Finally it checks that TriggerItem names a real item. It never compares TriggerOnce between a row and the row it leads to. So a play-once chain that ends on a row with TriggerOnce false gets through. I'll flag it into the existing missing list, with the chapter key and the offending NextDialog. That way it shows up in the same single assert as the other broken references and needs no separate assertion.

The check only fires when NextDialog resolves to a row, so a null or dangling key is left to the existing missing-key check. I'm exempting rows keyed "1", which I take to be a chapter's opening dialog. That exemption is probably intentional in the data, but it should be confirmed. Data files that now trip the check may need their TriggerOnce values fixed. The class summary also needs updating to mention this rule.